The map view leaves its playing-state handlers attached to camera devices. Cameras outlive the map, so after it is disposed they keep calling into a dead control. A camera laid out again or dragged in again also gets a second handler. Separately, dragging a file or other non-text data over the map crashes the drag-enter handler instead of refusing the drop. All three should be fixed.

When a layer is built for an item, a CameraDevice gets MapContainer_PlayingChanged added to its PlayingChanged event, and nothing ever removes it. Dispose already removes the handler from ModuleManager.Instance.AlarmRaised for the same reason: the event source outlives the control. The cameras need the same treatment. In Dispose, next to the alarm removal and outside the disposing check, I will walk imageControl.Layers if it is not null. For each layer whose LayerInfo is a CameraDevice, I remove the handler. A new delegate for the same method and target compares equal, so the removal works. For duplicates, I detach right before attaching where the layer is built. That is idempotent and avoids keeping a separate record of which cameras are subscribed.

In imageControl_DragEnter, e.Data.GetData(DataFormats.Text) returns null for a file drop, and calling ToString on it throws. Convert.ToString turns null into an empty string. I still need to check that m_Office.Items returns null for an id it does not know, so the drop is refused. The test should drag a file and then the same camera over the map again, expect DragDropEffects.None both times, and find exactly one PlayingChanged invocation whose target is the map.